The water model code (138) refers to support element types by names the SupportElementType enum does not define. Examples are Pattern, PumpDefinition, Zone, Control, the tank and pump definition data used by its field manager, and the isolation valve's domain element type. As a result that code does not compile against this enum. It needs to build, and each of those names must resolve to the id of the matching existing manager.

The SupportElementType enum lists the support managers by their manager names: IdahoPatternElementManager, IdahoControlElementManager, AirFlowCurveManager and so on, plus the calculator managers from 101. The water model uses shorter names such as Pattern, PumpDefinition, Constituent, Zone, Control, ControlAction, ControlConditions, LogicalControlSet, AirFlowCurve and UnitCarbonEmission, and the compiler finds none of them. I will add aliases that equal the existing members rather than new ids, so stored type ids stay the same. Its field manager calls the three control types pump definition data, tank data and tank height data, so those map to the control, control action and control condition managers. IsolationValveData is used to name the isolation valve's domain element type, so it gets the value of (int)DomainElementType.PressureIsolationValveElementManager cast across.

Some aliases point at members declared later in the enum, like MinorLossCoefficientElementManager at 101. C# allows that, but I should check there is no cycle. These are duplicate values, so anything that turns ids into names or enumerates the members may now pick an alias. Reverse-lookup callers probably need a look. DomainElementType, the field and alternative enums, and the units enum get matching aliases in the same pass. A test should confirm each alias equals its target's id.